A view model that is created while the app is on screen treats the app as being in the background. It stays that way until the app leaves the screen and comes back. Anything that depends on foreground state can misbehave on screens that have only just opened, so a new view model should start out treating the app as in front.

In BaseApplicationMvxViewModel, both IsPaused and IsAppInBackground start true, and the class comment explains this as keeping message observers quiet until Resumed. That reasoning holds for IsPaused, because the view's lifecycle calls Resumed and clears it. IsAppInBackground is different. It probably changes only when the whole app moves between background and foreground. A view model built while the app is already in front may never get that event, so it keeps reporting background. Work gated on that flag would then behave as if nobody is looking, possibly including the handling of in-focus pushes and the new call-list refresh job on CallLogsTabViewModel. That last link still needs a look.

I'll keep IsPaused starting true and let IsAppInBackground start false, since view models are made while the app is in front. I'll reword the summary to give each default its own reason. Reading the real app state at construction would be another option, but the simple default matches how view models are created. A view model created while the app really is in the background would now start out wrong. That case is probably rare, but I should check where view models get built from push handling. Tests should cover four things: a freshly opened screen reports not in background, the flag flips when the app leaves the screen, it flips back when the app returns, and the refresh job runs only between Resumed and Paused.